The hearts display script is hard to follow because of its names. The countdown to the next life sits in a variable called `timessed`. The coroutine that scales each heart up from nothing is called `cr`. Neither name says what it holds or does. Anyone maintaining the lives and timer logic has to decode them first. Behaviour must stay exactly the same, and only readability should improve.

In this script, the per-frame code computes `MAIN.vitaogni - (MAIN.current_time % MAIN.vitaogni)`. That is the number of seconds until the next life, and the existing comment spells it out with 600 and 1250 giving 550. The value is formatted with `MAIN.timerformat` while `MAIN.vite` is below 5, and the text is cleared otherwise. When the value is at or below 1 and `upd` is false, the code sets `upd` and invokes `addv` after 1.1 seconds. I'm renaming the local to `seconds_left` so that every read of it shows the meaning. The arithmetic, the `< 5` check, the `<= 1` threshold and the 1.1f delay all stay exactly as they are.

The coroutine `cr` is started once per heart in both branches, full and empty, and its doc comment already describes a pop-in from zero scale. I'm calling it `pop_in` and updating both `StartCoroutine` calls. Because these are direct method calls and not string-based `StartCoroutine`, the compiler will catch any call I miss. I should still search the project for any string reference to "cr", since that would break silently. `timessed` is a local variable, so nothing outside the method depends on it. The same rename pass is happening in other scripts, and none of it touches shared fields. No new test is needed beyond a check that lives still refill once when the timer runs out and the hearts still animate in.